The test component for player upgrades puts the results of a generator-upgrade lookup into two integer fields. In the Inspector they only appear as "P1" and "P2". Anyone pressing the number keys to check a generator level has to remember, or look up, which value is the overhead chance and which is the extra energy. The two fields should have names that say what they hold, so the Inspector readout makes sense at a glance. The key bindings and what each key queries should stay exactly as they are.

TestUpgrade is a small MonoBehaviour that polls input in Update. Keys Alpha0 through Alpha9 query generator levels 0 through 9, and Minus queries level 10. Each call goes to PlayerUpgrade.GetGeneratorUpgrade with the level and two out parameters, which land in the public fields p1 and p2. The comment above that block says the results show in p1 and p2 in the Inspector. There is also a float p3 that this part of Update does not touch. It probably serves the section of Update above, which I am not changing.

The problem is purely one of readability. The first out value of GetGeneratorUpgrade is the overhead chance and the second is the additional energy. Neither p1 nor p2 says so, and the Inspector shows them as "P1" and "P2". I will rename them overheadChance and additionalEnergy, keeping the same order in every call so the mapping onto the out parameters stays the same. I will also update the comment so it names the new fields.

I could add [Tooltip] or [Header] attributes and leave the old names alone. However, the names themselves appear in all eleven call sites, and renaming makes the code read correctly too. A local struct or wrapper would be overkill for a throwaway test script. I am leaving p3 as it is. Whatever it holds belongs to the other part of Update, and renaming it without checking that usage would be a guess.

On edge cases: Unity serializes public fields by name. Any values already saved on a scene or prefab instance for p1 and p2 will no longer load into the renamed fields. That does not matter here, because both fields are overwritten on every key press and are display-only. [FormerlySerializedAs] is therefore unnecessary. I still need to check that no other script reads TestUpgrade.p1 or p2, because a rename would break such a reference at compile time. Since the fields are public, a search across the project is worthwhile.

There is no logic change to test. The useful check is manual, in Play mode. Each of keys 0 through 9 and Minus should still fill overheadChance and additionalEnergy with the same numbers that previously appeared in p1 and p2, in the same order. A reversed pair would mean an out argument got swapped during the rename.